When a controller sends several frames that arrive together in one TCP read, the receive handler treats them as a single message and the later frames are lost. Examples are a heartbeat followed right away by a reply. Separately, a card download whose final batch is flagged as last never marks that packet as the last one. Both should work reliably so controller tests and real devices behave the same way.

OnRecvEvent takes a buffer and its length and handles it under the byteRecvEvent lock as one frame. A frame starting with 0x02 carries its data length in bytes 5 and 6, and the whole frame is that length plus 9. When len is larger than this, the tail is a second frame stuck on. I plan to work out that frame size first. If it is smaller than len, I call the method again on the first frame and again on the rest, then return. The rest may hold more frames, so the recursion peels them off one at a time. The guard (len > 9, len within the buffer, first byte 2) leaves short or odd buffers going through the old path. It would be cleaner to split frames in the DotNetty pipeline, but that touches the transport layer. Splitting here stays local.

In the card-sending loop, AddCards fills the packet, but when isLastRecord is set, BufferTX[10] is never set to 1. I probably copy what TcpBaseData.AddCards does. A test should send a heartbeat and a reply in one write and check that both are handled.